Several test classes each build their own process to import the DataONTAP module into a fresh `dotnet pwsh` and capture its output. These copies drift apart. I want one shared way to run a script in pwsh after importing a given module manifest, so every test behaves the same.

In this test class, `Pwsh(script)` builds a `ProcessStartInfo` for `dotnet`. It sets the working directory two levels above the module manifest's folder so that dotnet finds the pwsh tool in the repository's tool manifest. It passes `pwsh -NoProfile -NonInteractive -Command` with an `Import-Module` of `DataONTAP.psd1` in `dir` followed by the script, then returns the trimmed standard output. Another test class (the iSCSI service check) spells out nearly the same process setup. Any fix to quoting or to the working-directory rule has to be made in each copy.

I'm adding a static `RunInPwsh(manifest, script)` on `ModuleRunspace`, because that class already owns `ModuleManifest` and the directory rule hangs off it. `Pwsh` becomes a one-line call that passes the manifest path, and the `System.Diagnostics` import goes. The shared helper reads only stdout. The iSCSI test used to append stderr as well, so its call sites need a look. It already redirects warnings with `3>&1`, but it is probably worth checking that its assertion still holds. Existing tests should keep passing unchanged, and they pin down the behaviour.